RankQuadrantGraph, like several other controls, is still tied to the Cydalio.Common IColorSchema and IImageList interfaces through its header-colour and panel-ID properties. We want these controls to stop committing to those interface contracts. The properties must stay available to callers that use the control directly, and keep the values they return today: header colours still follow the configured scheme, and the panel IDs still resolve the same way. This matters so the interface dependency can be dropped across the controls without changing what they do or show.

Today HeaderColor1, HeaderColor2 and HeaderBorderColor on RankQuadrantGraph are bound to IColorSchema members, and PanelID and SourcePanelID are bound to IImageList members. Each getter does its own work. The header colours read ConfigSettings.HeaderColorSchema on every access and fall back to Green, or Black for the border. PanelID matches SmartPanel by exact type. SourcePanelID returns an empty string when mvarRankTrendTable is Nothing. None of that logic depends on the interface binding. The binding is what ties the class to the contract, and so it is what we want to remove.

My plan is to drop only the Implements clause from each property. I leave them as plain Public ReadOnly properties with the same names, types and getters. Making them private or renaming them would break direct callers for no gain, so I won't. The same edit goes into the sibling controls: the SmartPanel panel properties, Owner, the RankStability quadrant colours, and the Segmentation back/root/data colours. A member with no Implements clause cannot satisfy an interface that the class still declares, so the class-level Implements IColorSchema and IImageList statements have to go too. RankQuadrantGraph is Partial, so those statements may sit in another part of the class, and that still needs a look. Any code that casts these controls to IColorSchema or IImageList, or holds them through those types, will stop compiling or fail at runtime. I need to search for those uses and switch them to the concrete types.

A test should check that the project builds and that the public properties are still reachable on the concrete class. For a given HeaderColorSchema, each colour property should return the same colour as before, including the fallbacks for schemes that are not listed. SourcePanelID should still return an empty string when no table is attached.